The quality check data access code repeats the same SQL over and over. The column list for a quality check list and the one for a quality check point are typed out in full in several classes. Inside the production quality check result class, the "results of this order for this check type" filter and the date range condition are written out more than once. Any change to a column or a condition has to be made in every copy, and the copies can quietly drift apart. I want each piece written once and reused, with every query returning exactly what it returns today.

Today, GetProductionQualityCheckResultByProductionOrder builds a local `filter` string. It joins production_quality_check_result to code on the check type and restricts by @productionOrderID and the code name @qualityCheckType::text. The method uses it twice: once for the result rows and once in the subquery that picks the check lists. GetProductionQualityCheckResultPassedQtyByProductionOrderID writes the same join and the same WHERE by hand. The two daily summary queries each spell out the same date predicate: r.quality_check_date >= @fromDate::date AND r.quality_check_date < @toDate::date + 1. The check list and check point column lists also appear here. They appear again in the check list, check point and manufacturing process classes.

So the duplication sits at two levels. Some fragments are local to this class: the order and check-type filter, and the date window. Others are shared across classes: the entity column lists. I'll make the local ones private constants, OfOrder and Dates, with a short comment on what OfOrder selects. For the column lists I'll use the shared SqlParts.QualityCheckList and SqlParts.QualityCheckPoint that the other DAL classes are switching to. These fragments take no arguments, so constants are enough. A helper method in the style of Steps(where) in the manufacturing process class would add nothing here. A database view would move the SQL out of the code the team reads, so I'm not taking that route either.

The risks are all in the string joins and in sameness of output. Every join needs whitespace on both sides. I'll make sure "passed_qty " and "r.passed_qty " end in a space, and that "WHERE " and "AND " lead into Dates. OfOrder begins with FROM and needs nothing after it except what each caller adds: ORDER BY on a new line, or the closing parenthesis of the subquery. The alias r inside the IN subquery is scoped to that subquery, so reusing OfOrder there is fine. The parameter names in OfOrder are @productionOrderID and @qualityCheckType. The passed-qty method takes `productionID` but already binds it as "productionOrderID", so nothing changes for it.

The output must stay identical. DataSet consumers probably read columns by name and possibly by position. That means SqlParts.QualityCheckList and SqlParts.QualityCheckPoint need a look to confirm they hold the same columns in the same order with the same aliases l and p. The list should be quality_check_list_id, name, description, created_date, modified_date and deleted_flag. The point should be id, name, instruction, result type, value type, tolerance_min, tolerance_max, the two dates and deleted_flag. The date window must keep its half-open upper bound, so that every check made on toDate itself is still counted.

The details method keeps its own local `filter` over the detail rows. Only its check point column list switches to the shared one. The other DAL classes have to drop their private Columns constants in favour of SqlParts at the same time, or the duplication just moves. SqlParts itself has to provide these column lists, and it needs a look if it doesn't yet.

A test should pin down the observable results. The order-and-type dataset should return results ordered by date and then id, and only the check lists those results reference. The passed-qty query should still return the latest result first. A result dated late on toDate should fall inside both daily summaries, and one dated at the start of the day after should not. Comparing the column names of each returned table with the current ones would catch any drift in the shared lists.